The license viewer's associated-properties tab is not wired up. Its grids of associated sites and linked sites never get a data binding or columns, so the tab comes up empty while the other viewer tabs list their records. Users need to see each site's key, type, house number, street and parcel, and each linked site's key and parcel.

Right now this control's InitializeComponent only hooks Page_Load. Nothing gives grAssocProp or grLinkedSites a Bind path or any columns, so there is nothing for them to render. The sibling tabs (related records, inspections, reviews, endorsements, details) each set a grid's Bind to a "LicenseApplication.*" collection and attach columns. I'll do the same here, binding grAssocProp to LicenseApplication.AssociatedSites and grLinkedSites to LicenseApplication.LinkedSites.

Those siblings declare protected GridColumn fields; the related records and inspections tabs pass them to AddColumn. Here I'll build the columns inline with the GridColumn(id, header, bind) constructor instead, so this control needs no new fields. That constructor probably exists in Welririx.UI.Web.Controls, but I still need to check it. The column paths are nested: Address.HouseNumber, Address.StreetName, Parcel.ParcelID. I need to confirm what the grid shows when a site has no Address or no Parcel, and confirm the markup declares both grids. A test should load a license that has associated and linked sites and check the row counts and the headers Key, Type, House, Street and Parcel. It should also cover a site with no parcel.